This event component misbehaves in two ways. When it is triggered again before its timer completes, a second update loop starts and runs alongside the first, so the timer logic runs twice. Separately, SetUp keeps the caller's own lists, and the next SetUp call clears them, which silently empties lists the caller still owns. A retrigger should restart the timer cleanly, and setting up should leave the caller's lists untouched.

Right now OnReceive resets _Timer and then subscribes a fresh UpdateAsObservable pipeline every time. Nothing keeps hold of the earlier subscription, so a retrigger leaves the old loop running next to the new one. The comment even says so. I'll keep the current loop in a SerialDisposable field. Assigning the new subscription to it disposes the previous one, so only the latest trigger's loop stays alive. That fits the field-level SerialDisposable pattern being used in the neighbouring presenter and tween event for the same problem. The alternative is a manual IDisposable field with an explicit Dispose before each resubscribe, which is more code for the same effect. The closure locals `timer` and `complete` are per-call, so the replaced loop's state just goes away with it. Whether the SerialDisposable also needs to be tied to the component's lifetime with AddTo still needs a look. UpdateAsObservable probably completes on destroy anyway.

SetUp currently clears _StartAct and _CompleteAct and then stores the passed-in lists themselves. A second SetUp therefore clears the lists the previous caller handed in. I'll copy them with new List<GameObject>(...) instead, and update the doc comment to match. A test should pin two things. First, triggering twice within the timer fires the complete actions once. Second, calling SetUp twice leaves the first caller's lists intact.